The tutorial manager does not build. It refers to a process-step type that is never declared, and its REWARD_RAID skip loop starts at a tutorial index that probably isn't defined. Tutorials need to compile again, and skipping the raid reward tutorial should still cover the daily-mission through raid steps.

Hard-coded tutorials report their progress through OnProcess with a step value, such as finishing the store step. Nothing in TutorialManager declares that set of steps, so references to it fail to resolve. I'll nest a small enum in TutorialManager with NONE = 0 as the default and FINISH_STORE as the only step for now, since callers will probably reach it through the manager. Other files in this pass are also being brought in line with the enum names the project actually has.

In the REWARD_RAID case, the code clears m_eSkipKey and walks TutorialInfo.eIndex values up to RAID inclusive, touching every entry found in m_dicData. The lower bound is REWARD_DAILY_MISSION, which probably isn't a member of eIndex. I could add that member, but doing so would shift the numeric values of the later indices, and the loop relies on those values. The loop should instead start at DAILY_MISSION, which assumes DAILY_MISSION's value is below RAID's. That ordering still needs a check. A test should confirm the file builds and that skipping REWARD_RAID affects exactly the entries from DAILY_MISSION to RAID.